The tab control's painting code is hard to read and has a little waste in it. The header path is built from cryptic locals (l, t, ri, b, f, t2). A GraphicsPath is created and then thrown away straight after. The page-fill routine allocates a Pen it never uses. One comment says "drivers" where it means "dividers". I'd like this cleaned up so the drawing code reads clearly and wastes nothing, with no change to what gets painted. Sibling controls are getting similar tidy-ups.

The header-drawing routine builds a rounded-top path across the tab strip. It takes the rectangle of the last tab, stretches it back to X = 0, and then copies its edges into short, cryptic locals. It also assigns curveRadius to f and its double to t2. It creates a GraphicsPath, disposes it at once, and creates another before adding any segments. That first allocation does nothing. The names make it hard to check that the arc sizes and line endpoints agree. I'll give the edges readable names (left, top, right, bottom), call the doubled radius "diameter", and use curveRadius directly. I'll create the path once. The segment order, the start and sweep angles, CloseFigure, and the fill and stroke with titleBrush and titlePen must not change.

The existing comment says the path relies on the tabs' Top being 0. That holds because the vertical line segments run to curveRadius, not top + curveRadius. The horizontal line also starts at curveRadius rather than left + curveRadius, which works only while left is 0. I'm keeping those expressions exactly as they are. Changing them would be a behaviour change, not a rename.

In the page-fill routine, a Pen is built from tp.BackColor, given width 1, and disposed, but only the SolidBrush inside the using block ever fills the path. Dropping the pen changes nothing visible. The misspelled comment above the selectedIndex > 0 branch gets corrected to "dividers". The branch condition itself stays as it is. The companion cleanups elsewhere follow the same spirit: WM_VSCROLL written as 0x115, redundant float casts dropped, and a tab variable in the designer renamed to page.

A test should pin down that the header and page rendering is pixel-identical before and after, for several curveRadius values and tab counts.